On the GRP plan detail form, picking a different contract section in the section box does nothing when the plan is saved. The plan keeps the section it was loaded with, because the form writes back the original section ID no matter what the box shows. Users who reassign a plan to another section end up with a plan that looks changed on screen but is unchanged in the database. Saving should store the section currently selected in the section box.

When a plan is loaded, the form puts objModel.ContractSectionCode into the section button's EditButtonText and stashes objModel.ContractSectionID in the field cs. On save, FormToData assigns ContractSectionID = cs and ignores the selector. The existing comment says this outright: the ID comes from the field, not the selector, and only ParentID overrides it. So whatever section the user picks, the saved ID is still the one that was loaded.

I'll read the ID from buttonEditUserCtrl_ContractSectionCode.SelectedID, the way Target and Market already get their IDs from their selectors. For that to work, loading has to set the section's SelectedID from objModel.ContractSectionID as well. Otherwise an untouched form would have an empty SelectedID. I'll keep cs as a fallback: if SelectedID is null or empty, FormToData uses cs, so a form that never filled the selector still saves the old section. A non-empty value gets parsed with new Guid. That assumes the selector only ever holds a GUID string, which is probably the case, but it is worth a check. The ParentID override happens later in the method and stays as it is. I'll rewrite the comment so it describes the fallback.

For the test, I'll insert a second ContractSection under the same contract and open GRPFrm with PopulateContent for an existing plan. Then I'll set the section control's text and SelectedID to the new section, fill Target and Market so validation passes, and call SaveData. The reloaded plan's ContractSectionID should equal the new section. Cleanup has to clear ELVELIAContext.GRP, which the form sets, then delete the plan and the extra section.